When a device's Hello message arrives with no manufacturer name, the termination check in the Bulldog device handler throws instead of sending a termination. Such devices should get a Normal termination. Devices from "CYTEBEX POINT OF CARE" should still get BadTiming, matched regardless of case.

When sendTermination is set, the handler decides the termination reason by calling ToUpper on helloMessage.Device.DeviceModel.ManufacturerName and comparing the result with "CYTEBEX POINT OF CARE". If the device names no manufacturer, ManufacturerName is null and ToUpper throws. No termination message goes out. I could guard with a null-coalesce to an empty string, which is what the connectivity manager does for its "AB" Contains check. For a plain equality test, though, string.Equals with StringComparison.OrdinalIgnoreCase is cleaner. It handles null by returning false, so the null case falls to the Normal branch. It also avoids the culture-sensitive upper-casing that ToUpper does.

A test should cover three cases. A null manufacturer should get Normal with no exception. A mixed-case "Cytebex Point of Care" should still get BadTiming. Any other name should get Normal. The BadTiming message also concatenates DeviceModel.Name. A null Name is harmless in string concatenation, but other paths that use the model name probably still need a look.